A user who has only the Settings "View" right can currently change the Data Guardian settings, including the "Enable Data Guardian" checkbox. Viewing should not be enough to edit. Such users should see these settings read-only, and editing should require the Settings "Edit" right.

Today the form decides whether Data Guardian settings are editable through CanEditSettings. It checks _currentUserSession?.HasRight("Settings", "View") and falls back to true when there is no session. The bug is that it asks for the View option, so anyone who can merely look at settings also gets the controls enabled. The fix is to check "Edit" instead. That keeps the same gate in one place and keeps the null-session fallback of true, rather than adding new checks around each control. I probably still need to look at whether other places tie editability to View in the same way.

A test should create a user whose only right is Settings/View and authenticate them. It should build the main shell with that session and assert that the "Enable Data Guardian" checkbox is disabled. It then calls PrepareForApplicationExit so the shell closes cleanly on the UI thread.